The test comments across the start suites (friends, guild, shop, PvP, start) point to planning items by number, things like "Issue 19", "Job 6" or "issue 26 item 4". Those numbers say nothing to a reader who doesn't have the tracker, and they will go stale as the plan is renumbered. The comments should describe each test only by what it plays through, so that they stay readable and correct on their own.

In FriendStartTests, the class comment opens with "Issue 19 from the start", and every test comment leads with a job tag such as "Jobs 3, 4:", "Job 6:", "Jobs 5, 29:", "Job 15:" or "Job 37:". After the tag, each comment already says the behaviour plainly: the made guild closes to the town, the own profile is fetched again after six minutes on the server clock, the Mail invite is accepted, the removed friend is invited again, and the chat channel is English. The tags carry nothing the prose doesn't.

The plan here is to cut the tag and keep the sentence, capitalising the first word where the tag had come first. The class comment becomes "From the start, on the shipped data and views…". I considered swapping the numbers for short feature names. Only the header of the shop tests and two start comments need that, where "Issue 12's jobs" becomes "The shop's paths" and "Job 1 as run" becomes "The start as run". Everywhere else, the sentence after the tag already names the behaviour, so any replacement text would repeat it.

The same tags run through the guild, shop, PvP and start tests and the data files' header comments, so I'll sweep those too. Where a tag sits mid-sentence, as in "(job 19: …)" inside the PvP comment, I'll take out only the tag. Where an issue reference stood in for a subject, as in "Job 39 from the town", I'll name the subject instead ("Rave login from the town"). Only comments change, so no test, name or assertion moves, and the existing tests should pass untouched. A grep for "Job", "job", "Issue" and "issue" afterwards should turn up no leftover references.